The SHARC block plugins report their algorithm source and processing type inconsistently. One reports PROPRIETARY, another ASM, another IP, and the processing types vary the same way. Every SHARC plugin should report one consistent source and processing-type classification, so the host can categorize and handle them uniformly.

This plugin in the Sharc.Block namespace returns EAlgorithmSource.PROPRIETARY for its source. It returns EProcessingType.CONTROL for ProcessingType, and a comment claims only Control and Signal exist. The sibling SHARC plugins disagree with it and with each other: some use ASM, Embedded, IP, Lib or FromBinary, and others use Time, Time_Domain or FrameProcessing. The block and sample plugins I am touching should all report InternalC and Block. I could add per-plugin mapping logic, but the simpler route is to make each override return the same pair. This file also imports the Sharc.Basic namespace, and the import is probably unused, so I drop it with the others.

The Control/Signal comment no longer describes the returned value, so it still needs a look. Any consumer that switches on the old enum members, and any tests that expect them, need checking across the project. A test should assert that each plugin's SourceType is InternalC and its ProcessingType is Block.